Subject checks across the project compare InformationSubscriber.SUBJECT_ID against bare numbers 1, 2 and 3. Readers have to rely on comments to know which number means Arabic, Arabic-English or English, and the checks can drift apart. The checks should state the language by name, with no change in behaviour.

UtilitySplitChar sends subjects 1 and 2 down the Arabic path, SplitCharArabic, which reshapes and pads glyphs. Inside that path it skips ArabicFixer.Fix only when SUBJECT_ID is 3. The same magic numbers are repeated in the fill controllers, correct-answer templates, UtilitySplitWord, SwitchLanguageSubject and AdaptivityLanguageQuestion. I'll compare against the existing LANGUAG_TYPE enum, casting to int: ARABI for 1, ARABI_ENG for 2, ENG for 3. The misspelled name is awkward, but renaming it would spread the change further, so I keep it.

The cast only keeps behaviour identical if the enum's underlying values really are 1, 2 and 3. I still need to confirm that mapping before I touch every file. The != ENG guard inside the Arabic path stays as it is, because it is simply a literal translation of the old check. A test should confirm that subjects 1 and 2 still get reshaped text and subject 3 still gets raw character splitting.